The query that gathers the publisher, commercial, advertiser and bidder margin percentages breaks when one of those parties is not linked, for example a publisher with no commercial. It should still return a result, treating a missing party's margin as zero.

The query builds one row from the publisher, commercial, advertiser and bidder and copies each one's MargePercentage straight into the result. Those parties are probably joined optionally. When one is absent, the database returns NULL for its margin column, and EF cannot put NULL into a non-nullable decimal, so FirstOrDefaultAsync probably throws instead of returning a row. The Id fields are probably strings, so they can come back null without trouble. Only the margins are the problem.

I'll cast each margin to decimal? and coalesce it to 0m. EF translates that into a COALESCE in SQL. I could make the result's margin properties nullable instead, but then every caller would have to handle null. A null check on the joined entity in the projection would also work, but the cast reads more clearly. I'll apply it to all four margins for consistency, since any of the joins might be empty. Tests should cover two cases. First, when one party is missing, the row comes back with 0 for that margin and the stored values for the others. Second, when all four parties are present, the margins are unchanged.